During an embedded test run, the semihosting console resumes the target straight after each semihosting call it handles. The session's stop handlers, where the test run reads its report data, never see those stops, so report data can be missed. The test run needs a way for the target to stay stopped after a handled call, until the run has read the data and lets it continue.

Today, ArmSemihostingConsole handles a semihosting call and then calls session.Resume() unless exitRequested is set. The stop is consumed inside the console, and nothing else in the session reacts to it. The test runner waits on stops through a StopWaiter on the gdb session to collect report data, and it can miss them because the target is already running again. I'll add a public switch. When it is on, the console records that a call is pending instead of resuming. A separate method then swaps the pending count to zero and resumes through gdb.ResumeContinue. If no call is pending, that method returns without doing anything, so a caller can invoke it freely after each stop.

I use Interlocked because the console's handler and the test thread run on different threads. The exitRequested path has to keep the target stopped and must not count a pending call. When the switch is off, behaviour stays as it is. EspIdfDebugSettings, which owns the console, probably has to expose this to the test runner. A test should check two things: with the switch on, a handled call leaves the target stopped until the resume method is called; and a second call to that method does not resume again.